The internal static class that holds the controls' Win32 P/Invoke declarations is called `Module`. That name says nothing about what the class is. It also reads like a general-purpose or reflection-related type, so readers of the splash and list-view code can't tell at a glance that calls such as `Module.GetDC` or `Module.SendMessageA` are native Windows imports. The class should carry the conventional name for a holder of native entry points. Every caller in the controls, including the layered splash window's GDI and `UpdateLayeredWindow` setup, should refer to it consistently. Behavior must not change.

The class gathers `[DllImport]` declarations for user32 and GDI entry points: `SendMessageA`, `PostMessageA`, `GetDC`, `ReleaseDC`, `CreateCompatibleDC`, `SelectObject`, `DeleteObject`, `DeleteDC`, `LoadLibraryA`, `GetProcAddress`. It is named `Module`, which is unclear and easily confused with `System.Reflection.Module`. I'm renaming it to `NativeMethods`, the usual name for an internal class of P/Invoke declarations. That makes the unmanaged boundary obvious at each call site. I'm keeping it one class rather than splitting it into per-DLL classes or adding managed wrappers. That would be a larger restructuring with no functional benefit here.

In this file, the static initializer looks up `UpdateLayeredWindow` through `LoadLibraryA("user32.dll")` and `GetProcAddress`, and catches `DllNotFoundException` so the address stays zero and the splash paints itself. The layered update path gets the screen DC, creates a compatible memory DC, selects the bitmap in, calls the function pointer, and then restores the old bitmap and deletes or releases the GDI handles. All of these calls only need their class qualifier changed. The order of calls, the arguments and the cleanup sequence must stay exactly as they are, so handle lifetimes and the fallback don't shift.

Other files also need updating. The file holding `PostWindowMessage`, the backspace `WM_CHAR` send, and the two `OnHandleCreated` overrides that OR in the `0x10000` extended list-view style all call `SendMessageA` or `PostMessageA` through the old name. I still need to search the project for any remaining `Module.` references that mean this class. A simple rename won't catch those if they sit in code outside this namespace or resolve to something else. The main check is that the project compiles. Beyond that, a smoke test should confirm the splash still renders with per-pixel alpha and the list views still get their double-buffer extended style.